The check factory methods CreateBaseCheck and CreateArrayCheck can only be reached from derived classes. Code elsewhere in the same assembly, such as tests or routing helpers, needs to call them directly to build checks in definition order and verify their numbering. These methods should become callable within the assembly.

Right now CreateBaseCheck and CreateArrayCheck in this routing class are protected overrides. Only subclasses can call them, so other code in the assembly cannot create checks from an ICheckDefinition except through whatever public path wraps them. The comments say the numbering depends on the running BaseCheckCount. Base checks must be created in definition order, and array checks get the same preceding count so their items follow the base checks. That ordering is exactly what I want to call and check directly. I'll make both protected internal overrides. Adding internal keeps subclass access and adds assembly access without opening the methods publicly.

One catch is that C# requires an override to match the base declaration's accessibility within the same assembly. So the abstract or virtual base declarations, and probably any sibling overrides, have to become protected internal too. If the base lives in another assembly, the rule is different and I need to check where it lives. Bodies stay the same. A test should create several base checks and then an array check, and confirm the array items are numbered after the base checks.